The user main page dialog has several spots that set colors on the follow button, the gender badge and the "+添加标签" tag item. In each of them a freshly built Color32 is explicitly cast to Color32 again before assignment. The cast does nothing, clutters lines that are already long and hard to read, and makes readers wonder whether some conversion is meant to happen. The same kind of noise exists elsewhere, such as integer literals cast to int when dispatching events. I want these redundant casts gone with no change in colors, text or behaviour.

In DlgUserMainPage several color assignments wrap the value in a cast it already has. After a follow request returns error 0, the LeftButton image gets `(Color32)new Color32(69,121,255,120)`. The branch on `atent` being 1, 2 or 0 does the same with alpha 120 for the followed state and 255 for the other two. The "+添加标签" text gets `(Color32)new Color32(79,128,255,255)`. The Male image's color is a ternary on `nUserHomePageData.sex == 1` that picks between two Color32 values, and the whole ternary is cast to Color32 as well. In every case the expression is already a Color32, so the cast is an identity conversion that only adds noise.

The fix is to drop the casts and keep everything else. The targets are `Image.color` and `UIText.color`, and these are probably Color properties. Unity's implicit Color32-to-Color conversion still applies at assignment, just as it did before, because the old cast produced a Color32 and not a Color. The conversion the compiler emits stays the same. I am not switching to `new Color(...)` with float components. That would mean dividing every channel by 255 and would risk small rounding differences. Keeping Color32 leaves the byte values exactly as they are. For the gender line I keep the parentheses around the ternary. Both branches are Color32, so the ternary's type is unambiguous and the implicit conversion applies to the result. Removing the parentheses as well would only touch formatting.

The edge case I check is whether any of these casts was doing real work, such as settling overload resolution or a ternary's type. None of them is. Each sits in a plain property assignment with a single Color32 operand or two Color32 branches. The alpha values (120 for the followed state, 255 otherwise) and the RGB triples do not change, and neither do the surrounding SetText calls and `_attentState` updates.

The same cleanup belongs in DlgAvatarSelect. There, `DispatchEvent("CheckNetState", (int)0)` and `(int)1` cast int literals to int. Removing those casts is also an identity change, since the literals are already int. If DispatchEvent takes object or params object[], the boxed value is still an int. I would check other dialogs for the same pattern, but I would not widen this into a style sweep.

There is no logic to unit test here. The check is that the project compiles cleanly. After that, a quick visual pass should confirm the follow button shows its translucent blue once followed and opaque blue in the follow and follow-back states. The gender badge should still be blue for sex 1 and pink otherwise, and the add-tag label should keep its blue. The CheckNetState listeners should still receive 0 when the network is unreachable and 1 otherwise.